An explosive projectile such as a stone should damage every enemy inside its blast radius. Whether that works depends on how the bullet was set up: the bullet's target layer value means a layer number for a plain hit but a mask for the blast. An explosion should also be despawned once, not twice.

The bullet's LayerIndex means two different things today. The trigger check compares it with the collider's layer number, but Physics.OverlapSphere in ActivateExplosion passes it straight in as a layer mask. The weapon hides this by handing explosive bullets its own LayerIndex and plain ones LayerMask.NameToLayer(CollisionMask). A bullet that gets the layer number, which is what a spawned stone needs to match its target's layer, makes the overlap query the wrong layers, so the blast probably misses the enemies. I am making LayerIndex always the layer number and having the overlap shift it into a mask with 1 << LayerIndex. The weapon then always assigns NameToLayer(CollisionMask), with no explosive branch. This is simpler than keeping two meanings in one field or adding a separate mask field.

While I am here, the hit handler calls DespawnObject(DestroyTime) inside the explosion branch and again straight after it, so an explosion asks to despawn twice. Moving the second call into an else gives exactly one despawn on each path. A test should spawn a stone between two TeamB units, set LayerIndex to the TeamB layer number and BulletDamage to 30, run the engine, and check that both units lose exactly 30 HP.